The comparer treats nulls inconsistently under OBJECT_LIST ordering. A null first argument sorts last, but a null second argument also returns 1. Comparing (a, null) and (null, a) therefore disagree. Nulls should sort last consistently in both directions so that sorting stays stable and correct.

Today the comparison returns 0 early in some case, then handles a null arg0 by returning 1 under ObjectSortingType.OBJECT_LIST and -1 otherwise. A null arg1 always returns 1, whatever the sorting type. In the default ordering that is symmetric: null sorts first, with -1 one way and 1 the other. Under OBJECT_LIST both directions return 1, which breaks antisymmetry. A sort can then misplace nulls or behave erratically. The existing comment even admits the two directions are not symmetric.

The fix is for the null-arg1 branch to mirror the null-arg0 branch. It should return -1 under OBJECT_LIST and keep 1 otherwise. I'll also reword the comment to say the two directions agree. Nothing else needs to change. A test should check, for both sorting types, that comparing (x, null) gives the negation of comparing (null, x). It should also check that nulls end up last after sorting a list with OBJECT_LIST and first otherwise.